On the Ethernet port, the numeric GetParam overloads (int and float) always report success, even when the query gets no usable reply. Callers cannot tell a real zero from a failed lookup, so the result should follow the underlying string lookup. Sending a command with Packetized turned on also breaks, because the packet has no room for its prefix bytes. A packetized command should go out with its prefix, and the send should succeed.

Today the int and float GetParam overloads call the string GetParam, throw its result away, try to parse the value, and return true. A failed query therefore looks like success with a value of 0. The fix is to keep the result of the string lookup and return it. The parsing stays the same, so when parsing fails the value is still 0, but the return value now tells the caller whether the lookup worked. A test should check that a query with no reply makes the float overload return false, just as the string overload does.

In SendCommand, the SocketPacket is built with command.Length, and the comment says that already includes the added '\r'. The packetized branch writes three prefix bytes before the text, so Data is three slots short. I size the packet as command.Length + 3 only when packetized, and leave the plain path as it is. The trailing 0xFF also has to move. It is written at command.Length + 8, which should be the last slot of the array from PacketToByteArray. That only holds when the payload length equals the command length, so I index it from sentPacket.Length + 8 instead, which keeps it at the end in both modes. A test should turn on Packetized and check that SendCommand("X") returns true.